The test base's inventory helper treats its two uses as either-or. You can get an empty inventory of ten slots, or one whose slots are exactly the prefabs you pass. You cannot choose the inventory size, or put a few starting prefabs into a larger inventory with free slots left over. There is also no way to start a fresh scene in the middle of a test. New tests need all three: a full-inventory case, a menu case, and a case that compares walking with running.

Right now the SceneTest constructor resets Engine, seeds Random with 1 and builds Ground. Only construction does this, so a test cannot reset and compare two runs. Inventory passes itemList straight to Player when it is non-empty and otherwise passes new AdvancedItem[10]. The passed prefabs therefore become the whole inventory. A "full after two pickups" test needs size 2. A menu test needs Semillas in slot 0 with the other nine slots free. Neither can be written today.

I'll move the reset into a static NewScene and have the constructor call it. I'll also give Inventory a size parameter, 10 by default, and copy the prefabs into the front of an array of that size. CopyTo keeps null entries, so a caller can pass null, seeds to leave slot 0 empty. A caller who passes more prefabs than size will get an exception, which is acceptable here. Callers that already pass prefabs positionally now have to give a size first, so existing tests probably need a look.